In the rename window, pressing Use sends the rename-item request and greys out the Use button, but the button can still register clicks while it is greyed out, so repeated taps can send duplicate requests. If the server rejects the item use, the button also never becomes usable again. I want Use truly blocked while a request is pending, and usable again after either success or failure.

Right now UesButtonFunc calls ItemMgr.Instance.UseItem_Request(12001, 1, Param) and sets UseButton.isEnabled = false. It is reset to true only in AttributeNotify_RenameFunc when type == 5. Setting isEnabled alone evidently does not stop clicks in this UI setup: the UIEventListener onClick is bound to UseButton.gameObject and is probably still driven by its collider. So I will also turn UseButton.collider.enabled off when the request goes out, and back on where isEnabled is restored. I am keeping isEnabled as it is for the visual state rather than swapping one for the other.

The second gap is the failure path. Nothing re-enables the button when the use fails, so the window is stuck until it is reopened. EventSysteam already exposes a UsemFailure event. I will subscribe to it next to the AttributeNotify_Rename subscription and unsubscribe in OnDestroy, so a destroyed window is not called back. The failure handler re-enables the collider. I still need to check whether isEnabled should come back too; otherwise the button could stay grey while it is clickable again.

UsemFailure is probably global, so a failure from any item use would also re-enable this button. That is harmless here. A test should check that the collider is off after Use is pressed, back on after a type-5 rename notify, and back on after UsemFailure fires.